The booking screen still writes the calendar's old selected-day field, _SeletectDayTime, in two places: when booking is cancelled and when a booking succeeds. The timetable calendar no longer exposes that field, so the screen cannot point the calendar at the right day. Cancelling should return the calendar to today, and a successful booking should jump it to the booked lesson's day.

In two places the booking screen reaches the calendar through Global.g_frmMain._CanlendarCtrl. The first is backing out of teacher selection, which resets the calendar to DateTime.Now. The second is after a successful upload, which sets uploadlist[0].beginTime after ShowTargetForm(ShowFrmType.Calendar). Each time it assigns _SeletectDayTime and then calls RefreshStartAndEndTimeByAnchorTime. The main window now returns the timetable tab's calendar through _CanlendarCtrl. That calendar's RefreshStartAndEndTimeByAnchorTime copies SelectDate into currentDate, rebuilds the month, reloads data and unfolds. So SelectDate is the anchor it reads, and the odd _SeletectDayTime spelling has no counterpart there.

The fix is to assign SelectDate in both places. I keep the existing null checks, because _CanlendarCtrl is null until the tabs are built. I could have added a _SeletectDayTime alias on the calendar, but writing the real property keeps a single anchor name. A test should check two things: after a successful booking the calendar shows the month of the first booked lesson, and after cancelling it shows the current month.